When a device loses its USB link but still has a Bluetooth or TCP link, the composite stream quietly switches its input and output to that remaining link. Routing should not change on its own. A removal should only drop the item once no streams remain.

Two removal paths handle this today. Each drops the composite with RemoveItem once StreamCount reaches 0. Otherwise, if USBStream is null, one path calls SetInput("BT") and SetOutput("BT") when BTStream is non-null, and the other does the same with "TCP" when TCPStream is non-null. This hard-codes a failover policy in the wrong place. Whatever code chose the routing gets overridden without being asked, and the two paths each assume a single fallback rather than deciding in one place. I could make the switch optional, but that still keeps routing policy inside the bookkeeping. So I'm deleting both branches and keeping only the empty-composite removal.

The open edge case is a composite whose input or output still names "USB" after USBStream is gone. I need to check how SetInput, SetOutput and the read and write paths behave with a missing selected stream, and whether callers now need to reroute explicitly. Tests should check three things. Removing USB from a composite that still has BT, or still has TCP, keeps the item. Its input and output stay untouched. Removing the last stream still removes the item.